The export path builder hardcodes the "ExportData" folder name and the ".zip" extension as literals. Other parts of the codebase are moving their string literals into a shared constants class. This one should follow, so the download folder and archive extension are each defined in one place.

The method takes the directory of the executing assembly and combines it with the literal "ExportData". If that folder does not exist, it creates it. It then returns the export path combined with the order id with ".zip" appended, built by string interpolation. Elsewhere the same literal cleanup is underway: response codes, header and response keys, registry value names and option keys are all moving to Consts. These two strings are the remaining hardcoded pieces in this method. I want them to come from Consts too, presumably a download folder name and a zip extension entry, so any other code building the same path cannot drift from it.

The behaviour must stay identical. The folder constant has to equal "ExportData". The extension constant has to include the leading dot, because I am concatenating it straight onto orderId and not using a change-extension helper. The existing comment, that order "A1" yields ExportData\A1.zip, stays true and is the case a test should pin down. I still need to confirm the Consts entries exist with exactly those values.